The local variable holding the combined shortage and surplus stock is named `sportage`, an apparent misspelling that hides what the value means. It should get a clear name that says it is shortage plus surplus. The written output must not change.

The code adds `ShortageStock` and `SurplusStock` from the data row, each converted with `GeneralClass.SwilConvert.ToInt64`, and stores the sum in a long called `sportage`. It then formats it with `PadRight(18, ' ')` into `Ss`. The comment above says this field is shortage plus surplus, with -3 and 5 giving "2". So `sportage` is probably a misspelling of "shortage" that drops the surplus half. I rename it to `shortageSurplus` so the name matches both the comment and the arithmetic.

This is a rename only. The sum, the conversion calls and the padding stay exactly as they are. The variable is local, so its declaration and its one use in building `Ss` are the only places to update in this method, though I should still search the rest of the file for any other use of the old name. A test, if one exists, should confirm that the padded 18-character field for a sample row such as -3 and 5 is unchanged.